The fire-view code-behind files are full of small redundancies, such as single-use temporary lists that exist only to be assigned to a column-header property and explicit `(int)` casts on integer literals. Tidy these so the view setup code is easier to read, without changing what any grid or field displays.

Today the stream overview setup splits a fixed ten-name string on ',' into `split`. It wraps that in a `List<string>` held in `headerlist`, then assigns `headerlist` to `args.ColumnHeaders` on the next line. The local is used once and adds nothing, so I am building the list directly in the assignment. I am keeping the `split` variable because the existing comment sits right above it and explains the splitting. The same single-use pattern appears in the other fire views for the stream and bank headers, so I am fixing those too. I am also dropping the redundant `(int)0` casts on `ElementInArray`, since a bare `0` is already an int.

This is purely cosmetic. The list contents, `ColumnHeaderHeight`, `TabViewModel` and the `EDRResultsRowDataGridViewModel` construction all stay the same. The leading space the split leaves on later header names is not touched here and deserves a separate look. A test should pin down that `ColumnHeaders` still holds the same ten strings in the same order.